Each test class that drives the forms has its own private helper for reaching a form's control fields by reflection. The copies have drifted apart. The one in the strip-edit tests only searches non-public fields. It also hands back null when a field has the wrong type, so a mistake surfaces later as an unclear null error instead of at the lookup. I want a single way for all form tests to reach controls, with the same rules everywhere: public fields are found too, and a wrong type fails at once with a clear error.

Four test classes carry their own copy of a control lookup. StreifenEditTests has Ctl<T>, constrained to class. It calls GetField with Instance | NonPublic only and converts with `as T`. WaageTests, DailyWorkTests and SettingsTests each have a private Field<T> that takes an object, also searches public fields, and uses a hard (T) cast. The only difference among those three is the order of the binding flags. So the strip-edit copy is the odd one out. If a designer field is made public, its lookup throws a null reference, because GetField returns no FieldInfo. If a test asks for the wrong control type, `as T` gives null, and the failure shows up on the next line as a null reference on EditValue or Focus, far from the real mistake.

I will move the Field<T> shape the other three already share into one internal static class in the test project, FormFields. Each class then imports it with `using static Getreideaufkauf.Tests.FormFields`, so call sites keep the short Field<...>(frm, "name") form. I prefer this to a common base class for the tests: the classes have no other shared state, and a static import leaves their declarations alone. I also prefer it to keeping Ctl as an alias, because one name across the suite is the point. Dropping the class constraint is harmless. Every call here asks for a reference type such as BaseEdit, Control, LookUpEdit, GridView or SimpleButton. The hard cast now throws InvalidCastException on a mismatch. A missing field still fails when GetValue is called on a null FieldInfo, as it does today, so that edge case does not change.

In StreifenEditTests, every Ctl call becomes Field. That includes the two inside the Type helper and the lookups for lookUpKunde, lookUpArtikel, edtFTWert, gridViewListQT, edtASAb, edtNetto and btnOK. The System.Reflection import has to stay in that file, because the test still invokes UseAgroXml through GetMethod with BindingFlags. In the other three files the BindingFlags usage may now be gone. I still need to check whether their reflection imports are used anywhere else before touching them, though an unused using does no harm.

No new behaviour needs its own test. The existing strip-edit scenario has to keep passing unchanged, and so do the scale, daily-work and settings tests. It should still get 16 for the moisture value, 0.5 for the impurity deduction and 23750 net from 25000, and the dialog should still end with OK. Those passing runs show the shared helper finds every control the old copies found.